A few spots in the form's code cast values to a type they already have: the STROM row lookup by tree ID, and the tree view used for right-click hit-testing and screen-point conversion. The combo-box drop-down width code also casts `sender` again when it already has a typed local. These casts add noise and hide intent. Please remove them without changing behaviour.

`FindBytreeID` on the typed `STROM` table probably already returns `revizeprofiDS.STROMRow`, so casting its result to that type does nothing. I'll check the generated dataset code to confirm. `this.treeView1` is presumably declared as a `TreeView` field, which means casting it to `TreeView` before `GetNodeAt` and to `Control` before `PointToScreen` only repeats what the compiler already knows. `PointToScreen` is a `Control` member that `TreeView` inherits, so calling it directly reaches the same method.

In the drop-down width handler, `senderComboBox` already holds `sender` as a `ComboBox`. The loop still re-casts `sender` to read `Items`, while the scrollbar check just above already uses `senderComboBox.Items`. Looping over `senderComboBox.Items` makes the handler consistent, and because both expressions refer to the same object, the result does not change.

Nothing else needs to change and behaviour should be identical. The casts did not guard against anything, because the declared types already guarantee them. A test only needs to confirm that the project still compiles. A quick manual check should show that right-click still selects the node under the cursor and opens the context menu at that point, and that the combo drop-down still widens to fit its longest item.